The bitmap resizing code converts numbers by formatting them as strings and parsing them back. This is wasteful, hard to read, and can break under cultures whose decimal formatting differs. The conversions should be plain numeric ones while the resize results stay the same.

Right now the resize helper turns originalBitmap.Height and Width into decimals with decimal.Parse on their ToString() output. For the scaled side it floors a decimal ratio times greaterSide, then gets an int back with int.Parse of that decimal's ToString(). The round trip through strings is pointless. It also depends on the current culture's number format: a floored decimal can print as something like "150.0000" or with a culture-specific separator, and int.Parse will then fail. Int-to-decimal is an implicit widening, so the parse is unneeded. Floor already gives a whole decimal, so an explicit (int) cast is exact. The (decimal) cast on greaterSide can go too, since multiplying a decimal by an int promotes implicitly.

The math stays the same. The comparison against greaterSide, the branch on originalHeight >= originalWidth, and the flooring do not change. A test should pin down portrait, landscape and square inputs, plus inputs smaller than greaterSide, and it should run under a non-invariant culture, such as one that uses a comma separator.